The job numbers in the test comments no longer match the current job list. The casino tests still cite jobs 26-30 for the entrance, slot, poker table, prize exchange and medal purchase window. The other suites have the same problem: the gacha, ticket shop, save slot and friend tests point to outdated numbers, and some still cite a removed issue number. Please renumber the comments so each section names the job it actually covers. Readers use these numbers to trace tests back to the work list, and wrong ones send them to the wrong job.

The casino test file's header comment says it covers jobs 26-30. Each section divider also carries its own number: entrance 26, slot 27, poker 28, prize exchange 29, and medals, limits and stamina 30. Around it, the gacha and ticket shop comments still say 23, 24 and 25, and the save slots say 4-7. The job list has shifted, so every one of these references is stale. Only the comments are wrong. The test code itself needs no change.

I could drop the job numbers altogether, but the sections rely on them to tie back to the work list, so I am updating them instead. Under the current numbering the gacha is job 16 and the ticket shop and packages are job 17, which is one job rather than two. The casino therefore starts at 18. The order follows the existing mapping: entrance 18, slot 19, poker 20, prize exchange 21, medals 22. That keeps each section's number consistent with the header range of 18-22. The poker section keeps its "client only" note, since only the number changes.

Other files need matching edits. The login tests move to jobs 3-6, and their ticket purchase comment to 17. The gacha/shop header and dividers change as described above. The title tests drop the "of issue 11" reference. The friend tests lose the job 43 mention. No test behaviour changes, so there is nothing new to assert. The check is that the suites still build and pass, and that no number still refers to the old scheme.